The rate-us handler still depends on the old `Game.Core.GetSystem` lookup and the `Game.EventBus` subscriptions. Neither fits how the rest of the game now reaches systems and raises events. The review prompt should come from the same request-rate-us event the rest of the project uses, including the level system's milestone requests. Without that, players may never be asked for a review, or may be asked twice.

Today the component fetches `RemoteConfigurationSystem` and `LevelSystem` through `Game.Core.GetSystem<T>()`. In `OnEnable` it subscribes twice on `Game.EventBus()`: once to `Reasons.ScreenCompleted` filtered to the level system, and once to `Reasons.RequestRateUs`, both routed to `OnRequestRateUs`. `OnDisable` drops everything with `Unsubscribe(this)`. Other systems being touched, such as connection, settings and IAP, now use `SomeSystem.Instance` and `EventManager.RegisterHandler<T>` / `UnregisterHandler<T>`. So this handler should follow that pattern: the lazy properties pull from `.Instance`, and there is one typed registration for `RequestRateUsEvent`.

I am dropping the separate ScreenCompleted subscription because the level system is expected to raise `RequestRateUsEvent` itself at its milestones. Keeping both paths would risk a double prompt. That assumption needs a check in the level system, since otherwise completed levels would silently stop prompting. Unregistering must pass the same `OnRequestRateUs` method group so the handler really comes off on disable and is not left dangling. The doc comment on `OnEnable` should say that every request now arrives as a `RequestRateUsEvent`. A test should raise `RequestRateUsEvent` once and see exactly one review request. It should also see none after the component is disabled.